The TCP client cannot connect when the resolved server address is IPv6, because it always opens an IPv4 socket. Separately, when data arrives quickly enough for receives to finish synchronously, the receive handler keeps calling itself on the same stack, which can exhaust the stack under sustained traffic. Connections to IPv6 hosts should work, and heavy incoming data should not crash the client.

The socket is created with AddressFamily.InterNetwork no matter what `pip` resolves to. The endpoint, however, is built from `pip`, so an IPv6 address produces an endpoint whose family does not match the socket, and connecting to it fails. The straightforward fix is to create the socket with `pip.AddressFamily`, so the socket family always matches the endpoint. I prefer this over forcing a dual-mode socket because it needs no other configuration and leaves the IPv4 path unchanged. Whatever code fills `pip` earlier in the method still needs a look, so I can confirm it can produce IPv6 addresses at all.

In CallBackRecv there are several branches where `ReceiveAsync(e)` returns false, meaning the receive finished synchronously, and the code then calls `CallBackRecv(sender, e)` directly. On a fast connection each synchronous completion adds another stack frame, and that can end in a stack overflow. I will queue the call on the ThreadPool with QueueUserWorkItem at each of these sites so every handler starts on a fresh stack. I keep the LogInfo calls as they are.

One consequence is that processing now happens on a pool thread. I still need to check that nothing in CallBackRecv relies on running on the caller's thread. Tests should cover two things: connecting to an IPv6 loopback listener, and a sustained flood of small messages that arrives without causing a stack overflow.